Some local names in the printer library are unclear or misleading. In the packet class, `sumOfBytes` holds raw bytes rather than a sum, and `stream1` has a numeric suffix for no reason. `MoveTag`'s `dwBySteps` carries a Hungarian "dw" prefix that doesn't match its signed Int16 type. Rename these so the code reads accurately, with no behaviour change.

In the packet class, `GenerateCheckSum` calls `ToArray()` and stores the result in `sumOfBytes`. It then loops over that array, adding each byte into the byte `sum`. The array is the bytes, not a sum, so I'll call it `bytes`. `ToArray()` writes the header fields, `Padding` and `_checkSum` through a `BinaryWriter` into `stream1`, then returns `stream1.ToArray()`. There is only one stream, so the suffix tells the reader nothing and the name becomes `stream`. Both are locals, so nothing outside these methods is affected.

The `MoveTag` parameter is different because it appears in the interface and in the LX500 implementation. `dwBySteps` suggests an unsigned double-word, but the type is a signed Int16, and the interface doc says it is signed so the tag can move either way. I'll rename it to `steps` in both places so they stay consistent. The call to `LX500Commands.Build` and the busy-wait are unchanged. A C# parameter rename can still break named-argument callers, so I'll search for `dwBySteps:` across the project. For tests, the existing packet byte output and checksum values should stay exactly the same.